The profile-picture upload handler carries leftovers that do nothing: a file name that is captured and never read, an unused image converter, and an unused query parameter. They make the handler harder to read. Remove them, and keep the upload behaving exactly as it does now.

The profile picture handler opens a DriverDBEntities context and the dialog's stream. It then loads the image through a Bitmap built from ProfilePictureFileDialog.FileName and converts it to bytes with a fresh ImageConverter. Around that core sit three locals that nothing reads: fileName, which just copies FileName; converter, an ImageConverter made before the try and never used because the conversion creates its own; and pictureParam, an ObjectParameter wrapping the data that is never passed anywhere. I'm deleting all three rather than rewiring the conversion to use converter. The inline call already works, and moving it buys nothing.

None of them has side effects, so behavior should not change. The image still goes through the same Bitmap-to-bytes path, and the update with no WHERE clause is untouched. I'll still check whether the code that follows expects a parameter named "picture". A test should confirm that the stored bytes for an upload are the same as before.